The music quiz has two problems. Once a question without a sound has been shown, the play-sound button stays hidden for every later question, including questions that do have a sound. Also, pressing "check" a second time on the same question runs the answer check again, which can distort scoring. The button should appear exactly when the current question has a sound, and each answer should be judged only once.

Today JuegoTestScript only ever calls SetActive(false) on reproducirBtn, and only when the "sonido" string is empty. It never turns the button back on. In the sequence "" then "p.mp3", question two has audio but no button. The fix is to set the button's visibility from the current question every time it is painted, active when the sound string has at least one character. I prefer this to adding a separate SetActive(true) branch because it states the rule in one place. comprobar also has no guard, so a double tap re-runs the check: desseleccionar and the index/end logic further down. The script already tracks contestado, so I return early when it is set. That is the minimal change, and resetting per question stays wherever contestado is cleared now, which I should confirm.

In the tests, the run in the music tests that answers every question but the first correctly calls comprobar twice per question and should still finish with the same result. FewerThanTwoRightAnswersShowThePoorResult gives a sound to the even-numbered questions and asserts before each answer that reproducirBtn.activeSelf holds exactly for p2 and p4. That pins the button's reappearance after silent questions.